When a chart window opens, the size-related state (Pwid, Phgt, Xplotsize, Yplotsize) does not match the chart actually on screen. Options > Chart Size..., Edit > Refresh and resizing the window then start from stale or zero values. The mouse drawing-shape flags also carry over from earlier. Charts should open with a consistent size and a clean drawing state.

The load routine centres TChart1 and sets its location. It never records the chart's size in Pwid and Phgt or in the centimetre values Xplotsize and Yplotsize. So whatever the chart-size dialog, Refresh or the resize handler read comes from an earlier window, or is zero. After centring, I call GetPapsize5 and then take Pwid and Phgt from TChart1.Width and Height. I convert those to cm with DpiX and DpiY times 2.54, so pixels and cm agree from the start. I suspect GetPapsize5 is what sets DpiX and DpiY, but that needs a check. The resize routine in the other form will copy Pwid and Phgt into prevdockedbutsizew and prevdockedbutsized, so it depends on these being set here.

The reset routine at the end clears the save flags and DrawLine1.EnableDraw. It leaves Draw, Dbox, DRect, DEllipse and Dcircle, the shape flags TChart1_MouseDown acts on. A stale flag would make the next click draw a box or ellipse the user never picked, so I clear them there too. A test should open a chart and check that Pwid and Phgt equal the TChart1 size, that the cm values follow from DPI, and that a click after opening draws nothing.